Tidy up a few spots in the Roulette code that carry redundant or dead work: a temporary string that is returned right away, a minimum-height override that looks up a currency manager it never uses and returns zero, a needless float cast, and a ToString call on something that is already a string. Behaviour must stay exactly the same; the aim is code that is easier to read and maintain.

Each spot does extra work that changes nothing. The ratio display property formats "1 : {0:f3}" into a local and then returns that local, so the local adds nothing. GetMinimumHeight fetches the DataGrid from DataGridTableStyle, casts a BindingContext lookup to CurrencyManager, ignores the result, and returns a zero it set aside. Returning 0 directly gives the same result but drops the lookup, so the cast can no longer throw. That matters if the binding context could ever give something other than a CurrencyManager, and it probably never does here. In the ratio calculation, numSpins is already cast to float, so mTotalSpins gets promoted anyway and its own cast can go. The resource name is built from assembly.GetName().Name, which is already a string, so ToString is redundant.

I am keeping the "1 : inf" guard for mRatio <= 0 and the mTotalSpins > 0 check exactly as they are. There is no call for new structure, and nothing else needs to change. A test should confirm that the ratio text, the computed mRatio, the minimum row height of zero, and the loading of the embedded chips.wav resource all come out the same as before.